The FC8900 simulator tests do not cover the plain parameter commands. These are the reader interval time, theft alarm, system parameters, reader info, TCP info, equipment deadline, auto time repair, keep-alive interval and relay hold time. Nothing checks what a fresh simulated device reports, and nothing checks that a written value reads back unchanged. That leaves room for silent regressions in the simulator or the command layer. The same gap exists in the other device families.

The FC8900 test class uses `Start()` to open a simulated device and a `Link` to drive it through `Info(d.Port)`. Today it exercises things like firmware upload, but not the simple read/write parameter pairs. My plan is one new fact, `ParametersReadFreshAndRoundTrip`. It first asserts the fresh-device defaults: an interval time of 0US, an alarm time of 0, a 92-byte system parameter block, four zero bytes from GetReaderInfo, and a TCP port of 0. After that it writes values and reads them back.

I'm using the `l.Run` helper rather than the longer `l.Achieved(l.Main.Command(...))` form. It keeps each write/read pair on one line. Typing matters here, because the commands are looked up by name and bound late. So I pass explicit literals: `7US`, `300L`, `CByte(1)`, `CByte(5)`. For the alarm time, deadline and relay hold time results I compare through `CInt(...)` so a UShort or Long doesn't fail an equality against an Integer. Keep-alive comes back as a byte pair, so setting 30 should yield {0, 30}, which means the high byte comes first. Relay hold time is keyed by relay number, so I read relay 1 after writing relay 1. The test should pin down both the zeroed defaults and exact round trips. Each family gets its own similar fact, and LANConverter and AutoTestControl get extra lines in their existing ParameterWriteAndRead tests. POS and SafeHouse also get a `BlankPassword` override, which their base class probably needs.